The puzzle heist bonus code hard-codes the number of puzzles as the literal 9 in several places. These are the sizes of the prize-multiple and won-prize arrays, the loop that copies multiples out of the bonus data, the array reset after the mega wheel is collected, and arrays in the bonus panel. The puzzle count is already defined by the game logic. These sizes should follow that single definition so the client and the logic cannot drift apart if the count ever changes.

Today BojphBonus allocates _bonus_puzzle_multiple_data_arr and _puzzle_data_arr with new ...[9]. It copies data._puzzle_multiple_arr into the multiples array with a loop bounded by i < 9. When the mega bonus completes, it resets _puzzle_data_arr to a fresh array of 9. BojphBonusPanel does the same for its own _puzzle_data_arr and _v_end_pos_arr. Each 9 is a separate copy of a fact that the puzzle_heist side already exposes as e_size._puzzle_size_. If that enum value and any of these literals disagree, the copy loop either drops puzzles or goes past the end of an array.

I'll replace each literal with (int)puzzle_heist.e_size._puzzle_size_, and use the same expression for the loop bound and the reset allocation. Then allocation and iteration always agree.

I'll also consider tying the loop to the source array's Length. I'm not doing that, because the destination size, the loop bound and the source size should all derive from the same constant. Bounding by one array's length would hide a mismatch with the other array. The panel's comment says incoming prize arrays are copied by index and need at least nine entries. That stays true only while the enum equals nine, so the wording probably needs a look. The serialized _trs_end_pos_arr in the panel, presumably assigned in the inspector, needs checking too, since its length is not tied to the constant.

A test should confirm that the arrays' lengths equal _puzzle_size_. It should also confirm that filling multiples from a bonus_manager copies exactly that many entries, and that the mega-collect reset yields an array of the same length.